The ZenleVik extract agents no longer build. The connectivity layer has moved under the UniversalMigrator namespace, and its enum members have been renamed. The multi-select field type, for example, is now List. The shared base of the extract agents still refers to the old names and types. It needs to build against the current model again.

The id prefixes it produces ("note", "case", "user", "document", "invoice", "expense") must not change, because ids must stay consistent. The time and fee activity agents also need a common template name, "Uncategorized", for activities that have no name.

Today the base class builds its id prefixes with nameof, lowercased. It uses nameof(NoteParentEntityType.Note), nameof(NoteParentEntityType.Case), nameof(User), nameof(Invoice), nameof(Expense) and the fully qualified Document type. Each result is passed to Frame.PrefixId. So the persisted ids depend on whatever those types and enum members happen to be called. Other parts of the connectivity model have been renamed in the same move. Contact became Client, Matter became Case, MULTI_SELECT became List, and HasValue became IsPresent. So these references probably either break the build or no longer point where they used to.

I could switch each nameof to the new member names. That would keep the fragile coupling, and any rename could then silently change every prefix. So I write the literals "Note", "Case", "User", "Document", "Invoice" and "Expense" directly and keep the ToLower call. The resulting strings are exactly what the old nameof expressions produced, so ids stay the same. The comment about matters and notes sharing the "case" tag still holds, because both still resolve to "case".

The GetUserId overload that takes an IdReferenceJson gets a fully qualified parameter type. The short name probably no longer resolves unambiguously after the namespace move. The multi-select check becomes a comparison against CustomFieldDefinitionFieldType.List. The behaviour stays the same: a value of that field type is prefixed with its definition id, so each option maps to a value scoped to its own field. Other field types are left unprefixed, as before.

I also add a protected static template name, "Uncategorized", next to UNKNOWN. The time and fee activity agents can then share one name for unnamed activities instead of each spelling it out. Those agents, and any code that still says Unknown rather than UNKNOWN, still need a look.

A test should check the following:
- Each Get…Id helper produces the same prefixed id it did before; for example, a note id and a case id come out with "note" and "case".
- The matter id and the note-case id coincide.
- A custom field value whose field type is List is prefixed with its definition id, while other types are not.
- The new template name equals "Uncategorized".